The simulated test machine's report fits on one printed page, so nothing tests printing a report that runs over several pages. Print preview followed by print, and page breaks, go untested. The fake machine needs enough data to produce a multi-page report.

TestMachine fills a fake registry for the tests. Under NT\HotFix it has only KB100001 and KB100002, and the other sections bring the total to 8 hotfixes. The report built from this data is shorter than one page, so print preview and print never reach the second-page path. In that path frmMain reads the stream to its end during preview and sets HasMorePages. The cheapest way to lengthen the report is to loop in more hotfix keys. I'll add 24 numbered KB2000xx entries, formatted "00" so the names stay distinct and sort cleanly. Inventing a new kind of data would touch more of the reader code.

This raises the total to 32. The assertions expecting 8 must become 32, both in MachineRulesTests and in MainFormTests' "HotFix(s) installed" node. The frmMain fixes for rewinding the stream after preview, and for not printing a blank trailing page, go alongside. A print test should check that the preview shows more than one page, and that the printed PDF has the same page count and contains the report's text.